The driving scene our tests build is only half wired. Each test class fills in the gear slider shared by car and dashboard, the seat belts, the notice buttons' text, the road test's car and navigation image, and hides the notice panels itself. Each also works around the boot objects loading the next scene partway through, either by keeping the scene's objects through that load or by pinning the public server so the load never happens. The scene should arrive complete and in the game's order, so a test can build it, start it and drive.

Today Build creates the boot objects and then straight away builds the inactive "Scene" root with the car, the dashboard's GearSwich under "Panel", the stick, the chase camera, the wheel, the skid script and SceneJuhang or SceneGinung. The boot objects load the next scene a few frames later, which lands while the driving scene already exists. That is why the road-test tests mark the root, and the driving tests also every GameObject and Component the scripts hold, as kept across loads, and why the course tests install a public-server phone to stop the boot before its load. In the game, that load finishes before the driving scene is loaded at all, so the tests are working around a wrong order.

I want Build to follow the game's order. Right after BootScene.Build, before the root exists, I step the engine until SceneManager.loaded has something in it, at most 10 steps. Nothing of the driving scene is alive during those steps, so no driving script runs early and nothing needs keeping through the load. I prefer this to folding the keep-alive logic into Build. That logic walks fields by reflection and would have to track every new reference the scripts gain. The cap matters for setups where the boot waits, for example on the agreement page. The loop then stops after 10 frames and builds the scene anyway, instead of hanging.

The rest is the wiring the tests kept repeating. I put a gear slider on the root rather than on the dashboard, with maxValue 3 and whole numbers (P 0, R 1, N 2, D 3). It becomes the car's SliderT and GearSwich's slider, so both read the same gear. The four belt objects join the names already created under "Panel". While creating each name I set the GearSwich field of that name through reflection, if one exists. That covers the belts and the pointer fields the course tests used to set by hand. Names with no matching field, such as the menu buttons, remain plain children that GearSwich finds by name, as before. GearSwich also gets MainCar and a ButtonCh1 with a Text child. When the road test is present, SceneJuhang gets MainCar, a navi2 carrying a RawImage, and a ButtonCh with a Text child. SceneGinung keeps only its imt3.

Hiding the notice panels belongs in Start, not in Build. PanelAnim on GearSwich and SceneJuhang has to exist first, and it probably comes from the blank-filling Start already does. So I deactivate both after that filling and before the root goes active and the first Engine.Step runs Awake, Main and Start. The panels then never show for a frame. SceneJuhang's panel is only touched when the road test is there. The header comment also needs rewriting to describe the new order and wiring.

The tests shrink to match. Drive becomes Build, set the prefs, then return s.Start(). RoadTestTests becomes Build(true).Start() plus the hazard lights off. Course drops the phone install and the hand wiring but keeps dangerlight at 0 and the green signal. Their now-unused usings go too. Here I need LORVILOR no longer, and I need System.Linq, UnityEngine.SceneManagement and UnityEngine.UI.

A test should check four things. Once Build returns, the boot's next scene is already in SceneManager.loaded and the driving objects are still alive after further frames. Moving the gear slider is seen identically by car and dashboard. Both notice panels are inactive right after Start. The course build on the default server no longer loses its scene to the boot's load.